The data seeders refer to language codes under several inconsistent spellings, for example EnglishUS, en_EN, EN and bg. The language-dependent default form names should be chosen against one consistent set of language codes. That way the seeders build against the current enum and each language gets its intended name.

In ConfirmIssueFormDataSeeder the form name is picked through an if/else chain that compares `language` against LanguageCode.EnglishUS, PolishPL and GermanDE. Any other language, Spanish included, leaves the name empty. Other seeders spell the same languages as en_EN/pl_PL, EN/PL or even bg/pl/de. The LanguageCode enum is being settled on members like EN_US, PL_PL, DE_DE and ES_ES, so these older spellings have to go. I'll point this chain at EN_US, PL_PL and DE_DE and keep the strings and the empty default exactly as they are.

I could turn the chain into a switch expression like the other seeders use. I'll leave the structure alone to keep this a rename, and I won't add a Spanish name, because the comment says Spanish gets none. The remaining seeders need the same renaming, and any other use of the old members still needs a look. A test should check that each of the three languages gets its text and that ES_ES yields "".